When the UDP client is reconfigured or restarted, the old receive loop keeps running next to the new one. That leaves duplicate listeners, and events get raised from a socket that is no longer current. Each receive loop should stop once its client is no longer the active server.

The receive loop in the UdpClient listening region checks only `_exit` before each poll and again after an exception. It then reads when `IsStart` holds and sleeps 10 ms. The loop captures `mCli` as its own client, while `mServer` is the field that holds the active instance. If `mServer` is replaced without `_exit` being set, or if `_exit` is cleared again for the new start, the old loop never notices. It keeps polling a stale client. After that client is closed it probably hits exceptions, which means repeated `NetState.ExceptionDis` events.

I'll make the loop exit when `mCli != mServer`, at both the top check and the catch path. Comparing by reference ties each thread to its own instance, so I don't need a per-thread cancellation flag. One edge case is when `mServer` is set to null on stop; the comparison makes the loop exit then too. A test should start, restart, and then send data, and check that only one receive event and no exception events come from the old loop.